In the planet view, a selected planet should look clearly different from the others, and designers should be able to set both tints in the inspector. It should also be possible to start an intro animation that has no target planets without passing an explicit null.

Today UIPlanet keeps no colours of its own for selected and unselected entries, so there is nothing in the inspector to tint by. I am adding two public colours, white for selected and gray for unselected, as sensible defaults a designer can override. The item tinting that reads them lives elsewhere, probably in UIPlanetItem or the selection refresh, and still needs wiring and a look.

BeginAnimation currently requires a SolarEntity array even for modes that target nothing. UIGame.NavigateToPlanets already forwards a focus parameter that defaults to null, so null is already a real input. Giving targets a null default is simpler than adding a second overload. The risk is that code reading targetPlanets may assume the array exists, and SubspaceTraversal expects origin then destination, so those reads need checking against null. A test should confirm that BeginAnimation(mode) leaves the targets null, that activation does not throw, and that the colour defaults are white and gray.